The report library cannot produce spreadsheets when it runs under Mono or any other runtime where COM objects cannot be created. Creating the Excel application object fails, so report generation is impossible there. Reports should still work on such platforms, using the non-COM Excel substitute the project provides.

Today the lazy getter for `m_xls_app` resolves the "Excel.Application" ProgID with `Type.GetTypeFromProgID` and then calls `Activator.CreateInstance`. On Mono that path throws `NotImplementedException`. I will catch only that exception around the creation and fall back to `new Excel.Application()` from the stubs/Excel substitute. Other failures, such as Excel simply not being registered on Windows, keep propagating as they do now. The real COM path stays first, so Windows behaviour does not change.

The release helper also needs a guard. It currently releases any non-null object through the runtime wrapper, and a plain managed stub object is not a COM object. I will add a `Marshal.IsComObject` check so stubs are skipped. I still need to confirm that the stub namespace `Excel` resolves without clashing with the interop types and that the build references it. A test on Mono should show that the getter returns a stub instance and that releasing it does not throw.